The orbit model class is hard to follow because its locals and fields have cryptic names. The event backing field is called `ah`. The shape routine uses `truelong` and `oturad`. The state-vector routine uses `tmp_e`, `vscale`, `rscale`, `vv`, `val1`, `val2`, `vs`, `x`, `v` and `v1`. Some of these are misleading: `truelong` actually holds a true anomaly, not a longitude. Each name should say which orbital quantity it holds, so the maths can be checked against the textbook formulas. Behaviour, the public event and all numeric results must stay exactly as they are.

The orbit class keeps its `changed` event subscribers in a private delegate field called `ah`. The `add` and `remove` accessors and `updateFromOrbit` refer to it under that name. The name says nothing, and a reader has to trace the accessors to learn what it is. In `GetShape`, the angle swept around the conic is called `truelong`. It is measured from periapsis, though, so it is a true anomaly. `oturad` is `omegab - theta`, which is the argument of periapsis. Calling the angle a "longitude" invites someone to add the node or periapsis longitude a second time when checking the node positions at `-ω` and `π - ω`.

The state-vector routine is worse. Its cryptic names carry the meaning only through the comments. `tmp_e` is the eccentricity after the nudge away from exactly 1.0. `vscale` is the periapsis distance and `vv` the vis-viva speed there. `rscale` is the squared speed at the current radius. `val1` starts as the unit orbit normal and is then scaled into the angular momentum vector. `v` is the ascending-node direction, `v1` is the unit Z axis, `v2` is the argument of latitude and `val2` its node component. `vs` is the transverse velocity. `x` starts as the unit radial direction and is then scaled into the radial velocity. Several comments exist only to translate these names, for example "vscale is the periapsis distance…" and "rscale is the squared speed…".

I want a rename with no change in behaviour. Each identifier gets a descriptive name, and the comments that only decode names get trimmed so they no longer mention names that are gone. I could rewrite the velocity computation more directly, for instance by writing the radial and transverse parts from closed-form expressions. But that risks changing rounding and the existing `Math.Max(0, …)` guard and sign logic, which is not what is asked. So the arithmetic, the order of operations and the branch conditions stay exactly as they are. The hand-made cross-product construction of the normal stays too, and so does the 0.000001 nudge.

Some names need care. The routine's parameter is already called `trueAnomaly`, so the angle `omegab - theta + trueAnomaly` needs another name, and `argumentOfLatitude` fits. In `GetShape` there is no such parameter, so `trueAnomaly` is free there. The loop there declares `int i` while `CreateRotationX(i)` further down uses the inclination field, so I must not introduce anything named `i`. If the class already has a member named `eccentricity`, a local with that name would shadow it. C# allows that, but I should check it doesn't confuse the later uses of `e` and `a`, which stay as they are. Two names are slightly approximate. `angularMomentum` is a unit normal for a few lines before it is scaled, and `radialVelocity` is a unit direction before it gets its magnitude. The comments should make those steps clear.

The public event name `changed` and the `changedHandler` delegate type stay the same, so subscribers elsewhere compile unchanged. The same cleanup should go through the callers for consistency. The orbit renderer drops the placeholder out variables `foo`, `vx`, `vy`, `vz` in favour of `pe`, `ap`, `an`, `dn`, matching the `GetShape` signature. In other model and view files, `aRadiusSqrt` becomes `radiusSquared`, the sphere code's swapped `cos_lat`/`sin_2lat` naming and `verts` index array get renamed, the maneuver list's `am` becomes `maneuverChangedHandlers`, and its `last` becomes `firstAhead`.

Since nothing should change numerically, a test should pin down outputs rather than structure. For a few fixed orbits (elliptic, hyperbolic, and one loaded with e exactly 1.0), the position and velocity at several true anomalies, including 0 and π, should be bit-for-bit identical before and after. The same goes for `GetShape`'s points and its pe, ap, an and dn outputs, including a node that falls on the far side of a hyperbola and so comes back as the origin. A handler subscribed to `changed` should still be called exactly once per `updateFromOrbit`, and not at all after it is removed.